The column-sizing code in the clipboard lookup grid wraps its width calculations in casts to double that do nothing, which makes the arithmetic harder to read. I want these lines simplified, with every column width staying exactly as it is today.

When the grid lays out its columns, the name and path widths come from Math.Floor of (allWidth - colSearch.Width) times 0.4 or 0.2. The product is already wrapped in a (double) cast. That cast is redundant because 0.4 and 0.2 are double literals, so the multiplication already gives a double. Math.Floor picks the same overload, and the following int cast and the subtractions of 3 and 2 still apply as before. Removing the inner casts leaves the results the same and makes the expressions match the comment above them.

I leave the outer (int) cast alone because Math.Floor returns a double and the column widths need an int. The source column calculation and the Fill mode on colTargetL stay as they are. A test should check the worked example in the comment. With 636 pixels and a search column of 50, the name column should still be 231, the path column 115, and the source column 112.